The backup code in FENBENO is full of redundant conversions. ToString() is called on values that are already strings, such as drive names, text box text and substrings, and there are pointless casts like (string)(...).ToString(). This makes the drive-selection and backup-name checks hard to read. The cleanup should leave behaviour exactly the same while making these checks easier to follow and maintain.

In the drive-list code, the check on DriveType wraps the enum conversion in a needless (string) cast. The next check calls drive.Name.ToString() twice before comparing with sSystemDrive + "\\" and sWinREDrive. The same ToString() appears again when the combo item is built. In the backup-name handler, tbBackupName.Text.ToString() is passed to Utils.isOnList and compared against the empty string. DriveInfo.Name and TextBox.Text are already strings, so ToString() just returns the same instance. Dropping these calls and the cast changes nothing at runtime.

The one real conversion has to stay: DriveType is an enum, so DriveType.ToString() is what yields "Removable" or "Fixed". I only remove the outer cast around it. I keep the existing CompareTo and == comparisons as they are. Switching to string.Equals or comparing the enum directly would be a separate decision, and this pass is meant to be purely mechanical. The same cleanup applies elsewhere in the project, including substrings, exclusion-list elements, the Dispose casts and unused locals, and I'll do it there in the same spirit. A test should show that the combo still lists removable and fixed drives while leaving out the system and WinRE drives. It should also show that the Next button is still disabled both for a name already on the list and for an empty name.